When a list element's view uses a fixed height, it is sized without the maximum-height clamp that the Height setter applies, so the row can grow past MaximumHeight. Also, updating the selected state ticks the checkbox even outside selection mode, where it should stay untouched.

In the branch where currentView has LayoutParameters with a non-negative Height, I currently rewrite the layout params by hand: Math.Max(height, minimumHeight) plus DividerHeight. That honors the minimum but skips MaximumHeight, so it disagrees with what the Height getter returns and with the Height setter. Instead of adding a Math.Min to repeat the clamp here, I assign currentView.Height = Height. Then the clamped getter is the single source of the value, and the view adds the divider itself because it holds both the element and its divider. I should confirm that the view's Height setter really adds DividerHeight and writes the layout params. If it doesn't, rows come out short by the divider.

In the selected setter I write currentView.CheckBox.Checked unconditionally. I'll guard that with elementList != null && elementList.Selecting, because outside selection mode the checkbox is hidden and should keep its state. Inside selection mode, the CheckedChange write-back is still a no-op, because selected already holds the new value. The background color update stays outside the guard. Tests should pin down three things: a fixed height above MaximumHeight gets clamped plus the divider, the checkbox stays unchanged when not selecting, and a null elementList doesn't throw.